When a document is printed at a POS on preprinted forms, nothing in the common business layer records that the print happened. The document keeps no print date or POS. Its sheets are not linked to the preprinted series and numbers they used. The POS's form numerator is not moved forward. The caller also has no way to find out which local printer the branch maps for that document type. I need one operation that marks a document as printed at a given POS and date, starting from a given series and number, and that returns the printer mapping so the client knows where to send the job.

Right now this manager can build the Factura report and return it, and that is where it stops. The print bookkeeping is scattered or missing. The Documento has a FechaImpresion and an IDPOS that should be filled in. DocumentoFormulario rows tie each printed sheet to its preprinted serie and number. The FormularioNumerador assigned to the POS for that document type, which I look up through DocumentoFormularioOtros, has to end at the last number actually used, or the next print will reuse form numbers. The printer to use is in the branch's JSON mapping, and ConfiguracionCommonMgr reads that through GetMapeoImpresoraLocal by document type, returning null when there is no mapping.

The count of sheets depends on TipoDocumento.CantLineasFormulario. With a positive value I take the ceiling of cantLineas over it, with a minimum of one. With zero or less I treat the whole document as a single sheet. Each sheet becomes a DocumentoFormulario with NroVia 1, NroHoja starting at 1, and NumeroPreImp set to numero plus the sheet offset. The numerator then gets UltimaSerieImpresa = serie and UltimoNumeroImpreso = numero + hojas − 1. When the POS has no form configured for the type, I skip the numerator update and do not raise an error, because some POS print on plain paper.

I want this as a single method that takes EntityIDs. The other option is letting the client do separate saves, and that could leave a document marked as printed while its form counter never moved. Putting the entity loads, StartTracking, and ApplyChanges together in one manager method keeps all of it in the same Context, so the caller can save it as one unit. For the printer lookup I create a ConfiguracionCommonMgr on the same Context and user, rather than parsing the branch property again here. The join from the numerator goes through IDImpresora, because that is its key.

A test should check several things. A document with more lines than CantLineasFormulario gets the correct number of DocumentoFormulario rows with consecutive numbers. The numerator ends at the last of those numbers. The print date and POS are set on the document. A POS with no form assigned still succeeds and leaves the numerators untouched. A branch with no mapping returns null. The boundary where cantLineas is an exact multiple is worth testing too.